The grid controls still use an older shape of the system drawing data. They look up layer key frames through a three-argument call and the short `MixerBus.P` name. They treat the configuration output as a collection (`ConfigOutputs.Contains`) and read key-frame visibility through `IsVisible`. The drawing data now has one configuration output, a two-argument key-frame lookup and a `Visible` property. The layer and output grids, their menus and their tally and wireframe cells need to read that model again. Freeze, lock, always-relative, config-output checkmarks and tallies should behave as before.

In this file, the layer context commands (ToggleFreeze, ToggleAlwaysRelative, ToggleLock) and the menu setup read the current state from the program-bus key frame. They do this through `data.GetDrawingKeyFrame(MixerBus.P, id, false)` and send the inverse through `smc.LayerFreeze` and similar calls. The output command and menu decide whether an output is already the configuration output with `data.ConfigOutputs.Contains(id)`. If it is, the command clears it by sending -1 to `SetConfigurationOutput`. The sibling cells and grids use the same patterns, and the tally and wireframe code also reads `dkf.IsVisible`. All of these need to match the drawing data as it stands now.

The fix here is mechanical. I switch to `MixerBus.Program`, which the other cells already use. I call the two-argument `GetDrawingKeyFrame(bus, id)` and compare `data.ConfigOutput == id`, because there is only one configuration output. I could keep a collection-style helper that wraps the single value, but that would hide the fact that only one output can hold the role. Equality states the rule directly, and the -1 convention for clearing already fits a single integer.

One thing needs a check. The old calls passed `false` for program lookups and `true` for the preview lookups in the layer tally cell. With the flag gone, I need to confirm that the two-argument lookup returns what each caller expects. This matters most for the preview tally, which previously asked for something different. I also need to confirm that no real output ID can equal -1, so "no configuration output" never shows as checked. The output grid's handler returns early when the chosen output is already the configuration output. This file instead clears it. That difference in behaviour stays as it is.

Other files need the same treatment: the output and layer cells, the patch grid's wrench indicator, the system layout tally and wireframe, and the output context menu. Any remaining `IsVisible`, `ConfigOutputs` or three-argument calls elsewhere probably need the same fix. A test should check several things: the toggle commands invert the program key frame's frozen, locked and always-relative state; the SetConfigOutput menu item is checked only for the single configured output; choosing that output again sends -1; and the program and preview tallies follow `Visible` on each bus.